When a row's formula is evaluated for its variant amounts (scje, nbje and, when Common.isygz is "1", schs and nbhs), the parameter name gets its prefix or substitute everywhere it appears, even inside longer names. With code "a", the formula "[a]+ab" currently turns into "sa+sab" instead of "sa+ab". For the "zcdej" case, any longer name that contains "zcdej" is also rewritten. The result is wrong variant amounts whenever one name is part of another. Only the bracketed parameter should be substituted. The plain amount, je, should stay as it is.

Right now both branches strip every "[" and "]" from strqfjs first, then store that unbracketed text in strzm and evaluate je from it. Each variant is then built with a plain string Replace of strczcode on strzm. Because the brackets are already gone, nothing separates the parameter from other identifiers, so Replace hits every substring match. A formula like "[a]+ab" becomes "sa+sab" for scje and "na+nab" for nbje. In the "zcdej" branch, every occurrence of "zcdej" turns into "zcscj" or "zcnbj", including occurrences inside longer names. The existing comment even describes this substring behaviour as if it were intended.

The brackets are what mark the parameter exactly, so I want to keep them until the substitution is done. I'll capture strzm before stripping. je is still evaluated from the stripped strqfjs, so it doesn't change. Each variant then replaces the full token "[" + strczcode + "]" on the bracketed strzm. I also considered matching the bare name on word boundaries in the stripped text, but names can sit next to other identifier characters, and the brackets already give an exact delimiter without adding any matching rules. Every variant still starts from strzm, not from the previous result, so the variants don't stack on each other.

Edge cases: if the same bracketed name appears more than once, every bracketed occurrence is replaced, which is what I want. Unbracketed mentions of the name, or longer names that contain it, are left alone. After replacement, any other bracketed names in the formula keep their brackets in the variant text, because only the je path strips them. Whether GetJsblz accepts leftover brackets still needs a look if these formulas can hold more than one bracketed name. The "zcdej" branch needs the same treatment, with "[zcdej]" mapped to "zcscj" and "zcnbj". So do the shs and nhs variants under the isygz check. I'll rewrite the comments to describe the bracket-only behaviour.

The same strip-then-Replace pattern appears in other places that evaluate je, scje and nbje from a bracketed parameter: strfz/rr with strxx, sql/zdys1 with zdy, and strjs/strtzje with strqfzd in both their zcdej and normal branches. They should get the same fix in every spot, with the bracketed copy saved before stripping and the replacement made on "[" + name + "]", so all callers agree.

A test should check three things. With code "a" and formula "[a]+ab", je is evaluated from "a+ab", scje from "sa+ab" and nbje from "na+ab". With isygz set to "1", the schs and nbhs variants use "shsa+ab" and "nhsa+ab". For "zcdej", a formula that also contains a longer name with "zcdej" inside it leaves that longer name untouched, and "[zcdej]" alone becomes "zcscj" and "zcnbj".